When both Z drives reach their lower limit (2 mm), the stage page should move the stage back to the stored X position exactly once. Lowering only the left Z drive to that limit must not cause a move. Nothing currently pins this down, so a regression would go unnoticed: the stage could fail to return, return twice, or move when only one drive is down.

The page already stores a position through StorePositionButton and goes back to it through GotoPositionButton. The panel logs every command it sends, for example "> 32022 310000" for an X move. I need a test showing that when both Z drives (31 and 41) reach 2 mm, the program issues its own X move to the stored value once, and that the left drive alone does not trigger one. The catch is that MoveStage, the test's way of simulating the stand, probably also produces "> 32022 …" lines. So a plain count would mix the program's moves with input from the stand. My plan is to count log lines that start with "> 32022 310000" only when the line before does not start with "# input". This needs System.IO and System.Linq, plus System for Func.

For a baseline, I store at 310000/210000, move away, and press Goto, which should give exactly one return. Then I move away again and set 31022 and 41022 to 2000000, which should give a second return. For the negative case, I move away, lift the left drive to 3000000 and drop it back to 2000000. Then I check with Panel.Pump and a 1000 timeout that the count never goes above two. Finally both drives go back to 12500000 so the state does not leak into other tests.